Live subtitle lines receive entries from both the recognition thread and the translation thread. Today each caller has to remember to lock the line before adding to it, or entries can race. Adding content to a subtitle line should be thread-safe by itself, so callers don't need to guard it.

In the WinForms live-subtitle code, two call sites add content to the same subtitle line. One is the recognition callback that adds the recognized text under `lang`. The other is the translation loop that adds the filtered translation under `langTo` to the matching `vsub`. Each wraps its `Add` in `lock (item)` or `lock (vsub)`. The `Add` method does a check-then-act: it looks up an existing entry by key, otherwise creates `Contents` if it is null and appends. Unlocked callers could create the list twice or append duplicate keys. The invariant belongs to the data type, not to whoever happens to call it.

So I'm moving the lock into `Add` itself, on `this`. That keeps the same lock object the callers used, so any other code that still locks the line probably stays compatible. Then I drop the now-redundant outer locks here. `FireUpdateEvent` stays outside the lock, as before. A test should run concurrent `Add` calls with the same and different keys from several threads. It should check that each key ends up with exactly one entry and that no add is lost.